Some local variable names in the project are unclear or misspelled. FormatBytes uses `optget` for the unit divisor and `i` for the suffix string. Elsewhere there are typos such as `SeqEndIdex` and `zipSteam`. The names should say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In FormatBytes the loop variable `i` looks like an index but actually holds a suffix string ("GB", "MB", and so on). `optget` is an unclear name for the divisor, which starts at 1024 raised to Suffix.Length minus one and is divided by 1024 on each step. I'm renaming them to `unit` and `unitSize` so they describe their roles. The logic stays untouched: the strict `bytes > unitSize` comparison, the "{0:##.##} {1}" format and the "0 Bytes" fallback all remain. That includes quirks such as a value of exactly 1 falling through to "0 Bytes". This is only a rename, not a fix.

The same cleanup fixes typos in other files, `SeqEndIdex` to `SeqEndIndex` and `zipSteam` to `zipStream`. Every use of each name has to change, or the build breaks. These are locals, so nothing outside their methods should be affected. A test should pin down FormatBytes output at the unit boundaries to confirm that the output is unchanged.